Several test fixtures carry their own copy of the same Application.Idle-based dialog-driving logic: find a visible matching form, run an action on it, and record the first failure while aborting the dialog. Each copy differs only in its match predicate. I want one shared implementation so fixes and behaviour stay consistent across fixtures.

Today OnDialog in this fixture hooks an EventHandler onto Application.Idle. On each idle tick it takes the last open form that is Visible, Modal and matches. It unhooks itself, then runs the action. If the action throws, it stores the first exception in DialogFailure and sets the form's DialogResult to Abort. It also adds the handler to Pending. Three other fixtures hold near-identical copies. Two of those drop the Modal check and instead exclude forms that were already open when the call was made. So the shared piece is everything except the predicate.

I'll route this fixture's OnDialog through WindowDriver.OnDialog, passing f.Modal && match(f) and the action. The Visible filter, unhooking, failure capture and Pending tracking then have to live in WindowDriver, and I still need to check whether it does them. If it does, these fixtures' own DialogFailure and Pending may become unused or need to read WindowDriver's state. I'll check that teardown still reports dialog failures. A test should check two things: a matching modal dialog gets the action, and a throwing action aborts the dialog with the exception still surfaced.